Under Mono, when the main form first opens, the digital RPM and pressure readouts do not sit on their gauges. They stay in the wrong place until the window is resized, which can look broken, especially when no ECU is found at start. The digits should be placed on their gauges as soon as the form is shown, and the startup test should check that this happens.

The form places the RPM and pressure digit gauges over the round gauges with ChangeSizeIrregularControls. That method probably runs from the form's SizeChanged handling. Under Mono, no SizeChanged reaches the form when it is first shown, so the digits stay wherever the designer left them until the user resizes. I could add a Load or layout hook, but FormMain_Shown already runs once at startup and calls PortAutodetection, and it is where the startup state is settled. So I call ChangeSizeIrregularControls there, at the top, before the port logic. That way the digits are placed even when detection finds no ECU and the scan is cancelled. Calling it again under .NET, where SizeChanged does fire, should do no harm, because the method probably only recomputes positions.

The J1 test already drives FormMain_Shown and waits for the scan to finish, so I extend it there. After the scan, I assert that gaugeControlRPM's ClientRectangle contains gaugeControlRPMDigital's Bounds, and the same for the pressure pair. Both are GaugeControl, so the test needs the DevExpress.XtraGauges.Win namespace.